In the break notification window, the dependency property field behind the notification title does not follow the naming its siblings use. It is called plainly "Title…", but it registers "NotifTitle" and backs the NotifTitle property. It is easy to confuse with the window's own title. The field name should match the property it backs, like the other fields, so the code reads consistently.

The window declares one static DependencyProperty per notification text, and each field is the registered name plus "Prop": AppNameProp, SubtitleProp, InformativeTextProp, ActionButtonTitleProp. The odd one out is TitleProp. It registers "NotifTitle" and backs the NotifTitle wrapper. A reader could take it for the window's own Title, which a WPF window already has. Behaviour is fine today, so this is purely a naming fix. I rename the field to NotifTitleProp and update the getter and setter of NotifTitle. I am not renaming the registered name or the CLR property, because bindings and callers probably use "NotifTitle" and would break.

The registration itself does not change: same name, string type, owner type, and an empty default. The doc comment says that default makes the matching control collapse in generateNotifWindow, so that still holds. Anything else that refers to the old field still needs a look: code-behind, XAML that names it with x:Static, or the code that builds the notification. A small test should set and read NotifTitle back, and check that the field's registered Name is still "NotifTitle" with an empty default.